The meeting room's exit button needs a delay: it should not become pressable until a number of seconds have passed. That delay should be a battle setting that keeps its value across sessions, defaulting to 5 seconds when nothing is stored yet.

Right now LocalSaveData holds sound volumes and the tips counter. Its save routine writes soundVolBgm, soundVolSe and soundVolVoice to PlayerPrefs and then calls PlayerPrefs.Save(). There is nowhere to keep battle-related options such as how long the meeting room waits before the exit button works. I'll add a small nested settings holder for battle options. Its exitTime reads PlayerPrefs "exitTime" with a default of 5.0f, and LocalSaveData exposes it through an instance field. Grouping it this way leaves room for more battle settings later instead of adding more flat fields. The existing save routine should also write the exit time, under the same key, so it is stored with the other values.

One thing to watch: the field initializer calls PlayerPrefs.GetFloat when the instance is built. That probably has to happen on the main thread, which is worth checking against when the singleton is created. The meeting-room UI still has to actually read action.exitTime before it enables the exit button. A test should check that the value defaults to 5 with no stored key, and that it survives a save and reload.